The company's debit-card POS fee is computed with a fixed rate of 0.00195 written directly into two places in the calculation. When the contracted rate changes, the code has to be edited. The fee should instead follow the configured debit-card rate, so that both calculation paths always use the same current value and stay in line with it.

Today, in both the first and the second POS calculation branches, the company fee for debit cards is set to zero. When `bankPoundage` is under 20, it becomes `tradingMoney` multiplied by the literal "0.00195" parsed through `ToDecimal(0)`. Converting a string literal to a decimal at runtime is odd in itself, and the rate can't be changed without a rebuild. The surrounding comment also uses that hardcoded 1.95 example. A variable `dJJKRation`, probably loaded earlier from the POS_JJKRation_XY setting, is the natural source. I'll use it in both branches rather than add another constant, so configuration drives the value.

The `bankPoundage < 20` guard stays exactly as it is. At 20 or more, the company fee remains 0. The credit-card branches aren't touched. I still need to confirm that `dJJKRation` is declared and populated in scope for both branches, and what it defaults to if the setting is missing. I'll update the comment example to a 0.005 rate: 1000 × 0.005 = 5.00. A test should pin three things: a bank fee of 6 yields `tradingMoney × dJJKRation`, a bank fee of exactly 20 yields 0, and both branches produce the same result.